The enum-like value classes in the WordWriter code, such as SpacingRule and IndentLocation, each store an integer alongside their name. That integer is never read, so it is dead state that clutters every declaration and draws unused-field warnings. I want these classes to carry only what they actually use, with identical identity and ToString behaviour, across every file that follows this pattern.

Each of these sealed classes, SpacingRule and IndentLocation here and Location, Edge, HeaderFooterType, Type and BreakType in related files, builds its static readonly instances through a private constructor that takes a name and an int. The name goes into mName, which ToString returns. The int goes into a private readonly mValue that no member in the class ever reads: there is no getter, no comparison and no conversion. Because the field is private, nothing outside the class can reach it either. Callers compare by reference to the singletons or call ToString, and neither depends on mValue. So I can drop the field and the extra constructor parameter without changing behaviour.

Another option is to expose mValue through a property so the numbers mean something. I am not taking that route, because nothing asks for ordinal values, and making them public would commit the API to numbers that no one needs. The constructors are private, so only the static initializers in each class call them, and I update those initializers in the same pass. I still want a quick search for any reflection over mValue. A test should confirm that each instance's ToString still returns its name and that the singletons stay distinct.